The end-of-game coin reward script is hard to read and review. The stored "reward" level parameter lives in a field called `tmp`. Locals named `num` mean a level index in one place, a reward amount in another and a coin total in a third. The video callback's parameter is `obj`. The payout check compares the game result to a bare 0 instead of naming the outcome. Please make the names and that condition say what they mean. Reward amounts, when they are paid and all other behaviour must stay exactly the same, so future fixes to this script are safer.

This class reads a "reward" custom parameter for the current mode and level in HandleGameStarted and stores it in `tmp`. It also records the starting star count by finding the level's position in `levelList`. When the game ends it pays out based on how many stars were gained. CalculateRewardValue does the arithmetic. Each new star is worth a quarter of the parameter, and reaching three stars adds another quarter. HandleGameFinished, HandleVideoWatched, AddCoinsDouble and the coin-counting routine all call it and add the result to coins in PlayerPrefs or in the store.

The problem is naming, not logic. `tmp` is the most important field in the class, yet its name says it is scratch space. `num` is reused across methods with three different meanings: the index found in the level loop, the computed reward, and the running coin total shown in `totalNum`. A reader has to work out each one from context. The guard `(int)GameManager.Instance.GameResult == 0` hides which outcome pays, and the comment above it only repeats the zero.

I will rename `tmp` to `rewardParameter` everywhere. That covers the `out` argument to TryGetCustomParameter, the null check in HandleGameFinished and the two casts in CalculateRewardValue. The comments that name the field have to be updated too, so they don't point at a name that no longer exists. Each `num` gets a name for its own role: `levelIndex` in the star lookup, `reward` wherever it holds the CalculateRewardValue result, and `coins` in the counter that increments the displayed total. The video handler's `obj` becomes `button`. It is still unused, but the name now says what the event passes.

I could keep the integer comparison and only improve the comment, but that leaves the cast and the magic number in place. Comparing against `GameResult.Finished` says the intent directly. The catch is that it keeps behaviour only if `Finished` is the enum member with value 0. That is probably true, but I still need to check the GameResult definition before relying on it. If zero turns out to be a different member, this line would change who gets paid, and the edit would stop being a pure refactor. I will reword the comment to say "the level was finished", to match.

Everything else stays as it is: the quarter-per-star formula, the `endStarCount == 3` bonus, the `startStarCount < 3` gating, the doubling reported after a video, and the Debug.Log calls with their existing strings. The existing comment about `rewardParameter` keeping an earlier level's value when a later level has no reward parameter still describes the code accurately, so I only rename the field inside it. Changing that would change runtime behaviour, which is outside this naming pass. No other file refers to these private members, so nothing outside the class needs to change.

A test should pin down that payouts are unchanged. With a reward of 100, going from 1 to 3 stars gives 75. Gaining one star without reaching three gives 25. Gaining no stars, or starting at three stars, gives 0. A finished result pays, and any other GameResult value pays nothing. Checking that a finished game still pays is also the practical way to confirm that `GameResult.Finished` matches the old comparison against 0.